The camera shake code in CameraManager is hard to read. The flag that stops overlapping shakes has a meaningless name (istruew), and the saved camera position is called poss in both shake routines. The aspect-ratio layout check also casts the mode to int and compares it with 0, so a reader has to know which mode 0 means. Other scripts do the same check the same way. We want these places to say what they mean: a readable cooldown flag, a clearly named starting position, and mode checks written against the named story mode. Behaviour must not change.

Vibrate is a coroutine guarded by a bool, istruew. When the flag is true it clears it and disables the Animator. It then saves camPos.position into a Vector2 called poss and loops five times. Each pass waits 0.025 seconds, translates the transform by a random offset between -0.5 and 0.5 in x and in y (with no z offset), waits again, and puts camPos back to poss while keeping its current z. After the loop it snaps back once more, waits one second, and sets the flag true again. The second shake routine near the bottom follows the same pattern with 0.02 second waits and a ±0.2 range. It has no guard.

Nothing here is broken. The problem is the names. istruew says nothing about its purpose. Renaming it canVibrate makes the guard read as "only shake if not already shaking or cooling down." In both routines, poss becomes startPosition, which says it is the point the camera returns to. These are local renames with no effect on timing, ranges or order. The layout method has the same kind of problem. It casts Managerlv.instance.AdModStyle to int and compares it with 0. Comparing directly to Mod.story says what is meant. That is the same test only if story is the member with value 0. I need to confirm that in the Mod enum before relying on it.

I am not restructuring the duplicate shake routines or the long list of ValueLevel comparisons. Merging the routines would change their different timings and guard behaviour, and that is beyond a readability pass. The Debug.Log("xxxxs") stays for the same reason. Because the field is private, the rename needs no other edits. The Mod.story comparison has to match the other scripts that branch on AdModStyle == 0, such as the ManagerTroll classes and Playerlv3's story check. Otherwise the code base mixes both styles.

There is little logic to test. A play-mode check should confirm three things. First, a second Vibrate call during the one-second cooldown does nothing. Second, the camera ends each shake back at its starting x and y with z unchanged. Third, in story mode on a narrow aspect ratio the layout branch runs as it did before.